The hero-jobs test suite has no test for changing the kingdom's warlord to a hero who was just summoned. The flow to cover: a keeper summons Ly Binh and closes the recruit screens. From the management screen they pick him as warlord. The warlord slot should then show his avatar, and both the user's hero data and the index model should record him as warlord. Tran Minh, the old warlord, should become available as a title candidate. A server request to make a hero from another role the warlord should be refused with the "No such hero" message.

The hero-jobs tests end after the existing case that checks client text 374 on screen. Nothing yet covers a warlord change, and nothing checks the warlord change right after a summon. That pairing matters. A newly summoned hero has to show up in the kingdom's hero list, where the picker orders kingdom 1's heroes by power with Tran Minh, the current warlord, first and Ly Binh second. Once the warlord changes, the title candidate list has to be rebuilt so it offers the old warlord and leaves out the new one. If either list reads stale data, the UI will be wrong even when the server accepts the change.

I drive the whole flow through the UI. I open recruit on the summon tab, summon the hero in the second summon cell, and wait for hero 7 and the GiftCodeRewardsUI. Then I hide the rewards and press Escape up to three times until RecruitHeroUI has closed. Next I open management and pick from the warlord picker. The picker is order-dependent, so the test carries a comment naming who is at each position.

The test then pins four things. Model.UserHeroes.WarlordId and Model.IndexModel.Warlord both become 7. The picker closes. The avatar texture in GeneralTitleUI's heroDetailCell is named "7". The candidate screen for the first title cell contains Tran Minh and not Ly Binh. For the refusal path I call NET_AssignWarlord directly with Ngo Lam (4). I expect the text "No such hero (" plus ErrorMsg.INVALID_REQUEST, and the warlord should stay 7. The server side and the candidate filter probably need a look to be sure they behave this way.